The decision on whether to refresh an article group is hard to read. It runs the incompleteness check twice. Its comment also says only a forced run skips stamping the check time, but an incomplete group skips it too. Please make this decision clear and accurate without changing which groups get downloaded or when the timer is stamped.

Today the code computes `checki` as force, or `WasDownloaded`, or the group being incomplete. It then requires `checki` and one of these: force, incomplete again, or `checkNeedDownloadArticleGroup`. Expanded, that comes down to force, or incomplete, or (`WasDownloaded` and the need check). `IsArticleGroupIncomplete` runs twice when force is false, `WasDownloaded` is false and the group is incomplete. The comment names only force as skipping the stamp. Yet `checkNeedDownloadArticleGroup` is also skipped for an incomplete group, because it comes last and the check short-circuits.

I'll write the reduced form directly. Force comes first, then incompleteness, and last `WasDownloaded` combined with the need check. That keeps the stamping call last, and it drops both the `checki` variable and the second incompleteness call. I won't move the need check earlier or store its result up front, because that would reset the timer for forced or incomplete groups. The comment needs rewriting to cover all three cases and both reasons the stamp is skipped.

A test should check five cases:
- Forced: the group downloads without calling the need check.
- Incomplete: the group downloads without stamping.
- Downloaded, span passed: the group downloads.
- Downloaded, span not passed: nothing happens.
- Neither downloaded nor incomplete: nothing happens and no stamp is made.